The data-opening code, and similar code elsewhere in the project, is cluttered with conversions that do nothing. Every lookup into the language string tables casts PT_Config.Lang_Value to int, and the file name is converted to a string even though it already is one. This noise makes the code harder to read and hides the casts that really matter. The code should be cleaned of these redundant conversions. Behaviour must stay exactly the same, including the localized messages and the displayed file name.

In Menu_OpenData_Click, each localized string is fetched as Language.xxx_str[(int)PT_Config.Lang_Value]. This covers the dialog title, the warning shown when the first three bytes are not "PSF", and the success tip in TIP1. Lang_Value is probably already an int, or something that converts to int implicitly, so the explicit cast only adds noise; I'll confirm its declaration before dropping the cast. label15.Text is set from Path.GetFileName(...).ToString(), and GetFileName already returns a string, so the ToString call does nothing. The same cast on Lang_Value shows up in the settings and save-data handlers, and casts like (byte)0x81 appear in the serial commands, so I'll clean those the same way for consistency.

I'm deliberately not changing the type of Lang_Value and not wrapping the table lookup in a helper. That would widen the change and touch every Language table. The aim is to strip noise without moving any logic. In this file nothing else changes: the header check, the early return on a bad file, the path splitting, Test_status_log, Data_offset and Chart_log_update stay as they are.

The real risk lies in the arithmetic elsewhere. When I remove double casts there, at least one operand in each division must stay double, as in (double)Data_Attributs.Data_Length / Sample_Rate. Otherwise the division silently becomes integer division. Testing should pin down that behaviour is unchanged. Opening a non-PSF file should still warn in the selected language and leave the path and label untouched. Opening a valid file should still show its name in label15 and the success tip in TIP1. The project should still build cleanly.